Once averaging starts on the map's average capture button, the user cannot stop it. A second tap on the same button, which should act as Stop and capture the mean of the fixes collected so far, does nothing while averaging runs. The button needs to stay usable during averaging so that a tap ends it and captures the averaged point.

OnStart creates the banner presenter with a using declaration and starts averaging on GeoLocator. It then runs the polling loop inline, looping while IsSelected is true, and only returns when that loop ends. The select command is probably an async command that stays busy until the task it awaits completes. If so, CanExecute stays false for as long as the loop runs, and the tap meant to stop averaging can never get through. OnStart has to return once averaging is set up, so I'm moving the loop into its own method, PollAveraging, and firing it with SafeFireAndForget(Logger). That way failures are still logged. Making the command allow concurrent execution would also let the tap through, but it would risk starting averaging twice.

The banner presenter can't be disposed when OnStart returns, because the loop still uses it. PollAveraging takes ownership and disposes it when the loop ends. Dispose still clears IsSelected to end the loop, and I need to update that comment. A test should select averaging, wait for about ten fixes, and assert that SelectCommand.CanExecute is true. It should then tap again and check that the captured point is the mean position and that IsSelected is false.